The technical indicators in the trader WPF chart layer do not call shared routines in the same way. Some pull OHLC field arrays and run calculations through extension-style calls on the data. Others call the routine classes directly. The step that finishes a data update also differs: this historical volatility indicator calls NotifyDataUpdated, while others use differently named members. I want every indicator, starting with historical volatility, to use one uniform convention for fetching values, calculating, and finishing an update. That way the indicators stay consistent and any change to the shared base behaviour reaches all of them.

Today the historical volatility indicator's calculation switches on _ohlcField. It gets the source array through extension-style calls such as ohlcData.GetCloseValuesFromOhlcData(). It then calls values.CalculateHistoricalVolatilityIndex with PeriodCount, PeriodsPerYear, StandardDeviations and UseMovingAverage. After it signals dependent indicators through SignalDataChange, it ends with NotifyDataUpdated(). Sibling indicators do the same work differently: one calls Routines.OhlcDataRoutines with a qualifier and ends its update with an unclearly named olsnx(). The underlying need is a single convention across the indicators.

I'm switching the calls to the static form, OhlcDataRoutines.GetXxxValuesFromOhlcData(ohlcData) and TechnicalAnalysisRoutines.CalculateHistoricalVolatilityIndex(values, ...). I'm not keeping the extension syntax because the static form is what the other indicators are converging on. It also works whether or not those helpers stay declared as extensions, which is worth checking. The arguments and their order stay the same, so the results should not change. The update path ends with PerformReset() in place of NotifyDataUpdated(), and it still runs after the dependent indicators are signalled. I need to confirm that PerformReset exists on the base class and covers what NotifyDataUpdated did. Otherwise listeners that depend on the update notification could stop firing.

The same edits go into the high-minus-low, center-of-gravity and Williams %R indicators, and renames go into the TMF indicator's setup. The shared-initialisation renames in those files (IsInitialized, OwnerView, OwnerChart) are part of the same alignment. A test should feed known OHLC data through each OhlcField choice and check that the volatility output and its start offset are unchanged. It should also check that dependents are still signalled and that the reset or update hook still fires after the series are filled.